The Aztec dig chase popup should remember, for the rest of the session, the progress it last showed. The next time it opens, the digger should walk from that point through every milestone passed since, announce each one and move a scene forward for each. On the very first open there is nothing to replay, so the digger should just stand at the current progress with the map shown. Nothing checks any of this today, so a regression would show up as a digger that jumps or never walks, or as milestones that are never announced.

The lobby chase tests build each chase's popup from a fake scene tree in ChaseScenes, which is keyed by the scene's content path. There are entries for the July 4, Pink Panther, St Patrick and autumn chases, but nothing for Aztec dig. So the Aztec dig popup cannot be opened in a test at all, and its walk-from-last-progress behaviour is untested. That behaviour depends on the session's last known progress, now an AztecDigChaseProgressManager registered as a single instance in ChallengeChaseModule. It starts at -1, and TryInitProgress only takes a value when none is known yet.

First I add a case for "AztecDig/AztecDigPopup/sceneMain.object" that mirrors the nodes the popup probably looks up. The bg node holds "screens", with states screen_1 to screen_5. It contains a "way" container with five diggers, aztec and aztec_2 to aztec_5. Each digger carries transition_i and stand_i for i from 1 to 10, plus default. The tree also needs the map with default, show and hide; the rope; the counter texts; the close, info, map and chest buttons; the tooltip placeholder; and the Timer with day and hours. If the popup's lookups differ from these ids or types, the tree will fail loudly, which is what I want.

The test opens the popup twice through the same container, so both opens share one progress manager. Resolving the manager from the container checks that it is truly session-wide rather than made per popup. Keeping it in the container fits better than a static, which would leak between tests. It also fits better than a persisted setting, because the stated lifetime is the session. The settings carry "AztecDigChase_7" = true so the tooltip counts as already shown and does not get in the way. The popup posts digger states to the game's thread, so I capture the ThreadSyncContext before clearing the synchronization context, and call Process after Open to drain the posted work.

The first open at 7 should hit the -1 case. There should be no walk and no milestones, the "aztec" digger should be in stand_7, and the map should be in "show". The second open at 23, with missions at 10, 20, 30, 40 and 50, should report 10 and then 20 through MilestoneComplete, in that order. Each milestone moves one scene on, so screens should end in screen_3 and aztec_3 in stand_3. The stand is probably progress within the scene's range of ten, which is the edge worth pinning down. LastKnownProgress should end at 23, so a third open would start from there. Each mission is given Math.Min(value, progress) so that completed missions read as full.

While I am here, the clever chase test has a race. It waits until bg reaches backHide2 and then asserts that bubbleSpeech is in message7. But the bubble follows the hide, so that assert can run too early. I will wait on the bubble instead and keep the bg assertion. That test also disposes the popup without closing it. I will add a Close first, as the new test does, probably so that any pending sequence ends in an orderly way before disposal.

Each test still deletes its temp folder at the end. The new test adds a using for the AztecDigChase namespace, because it needs AztecDigChasePopup and the manager interface.